The multiplayer room list on the home screen stores its rooms loosely, so every reader of RoomTopList has to cast each entry to cMultiplayQuestData. The list should hold quest data with a real type, so callers read entries directly and a wrong element type fails at compile time.

In the banner-item setup loop I pass this.m_Parent.RoomTopList[j] to setInfomation, and in the selection branch I assign RoomTopList[i] to m_Quest. Both reads need an explicit (cMultiplayQuestData) cast today. That suggests RoomTopList is an untyped collection, probably an ArrayList or a list of object. Each cast is a runtime check that only fails if something else got into the list. I want RoomTopList typed as a list of cMultiplayQuestData in the parent, so these two call sites drop their casts. The alternative is to keep the casts and wrap them in a helper. That still leaves a weak type, so I am not doing it.

The declaration and whatever fills RoomTopList live in the parent controller. Those need changing too, along with any other readers that still cast or use the list as object. They probably live elsewhere and still need a look. I expect no change in behavior: the same indices feed setInfomation and m_Quest. A check worth having is that the list shows and selects the same rooms as before.